The NoticeQueue component has a public scratch field with the placeholder name noticeDataBleh. The name says nothing about its purpose, and it also appears in the Unity inspector. Give it a descriptive name so the queueing code reads clearly, without changing behaviour.

Both AddToQueue overloads build a NoticeData in the public field noticeDataBleh. They set its notice, and set data either to -1 or to the value passed in. They append it to queue and then rebuild queueBuiltin so Update can index it. The field only holds the entry that was just created, so newNoticeData describes it accurately. I'm renaming it and leaving the logic alone. Making it a local variable is tempting, but it is public and could be read elsewhere, so I'm keeping it as a field and only changing the name.

I still need to search the project for other references to noticeDataBleh, because anything that reads it by name would break. Since it's a public field on a MonoBehaviour, Unity probably serializes it. Any saved value under the old name would be dropped. That should be harmless, because each call overwrites it. No behaviour test is needed. The project just needs to compile, and adding notices with and without data should still fill queue and queueBuiltin as before.